The factory still carries a raw-SQL path that runs text given as written and maps its rows onto a type by column name, with arguments sent as @alias_Column parameters. Nothing in the project should rely on it any more, and keeping a second, loosely checked way to run SQL beside ExecuteSql invites misuse and upkeep. It should go, leaving ExecuteSql as the one entry point.

Today ExecuteText wraps the SQL and args in a nested SqlText. Its Map<T> opens a context from the factory and builds one DbParameter per arg. Each parameter is named "@" plus the trimmed key with every non-word character replaced by "_", and a null value becomes DBNull. It then hands the text and parameters to SqlQueryRaw<T>. That is a parallel route to ExecuteSql, which places the conditions built from its args at the SqlFilters marker. I am removing ExecuteText and SqlText outright rather than marking them obsolete or folding Map into ExecuteSql. Keeping them, even deprecated, still leaves text-as-written SQL open to new callers.

Before I delete them I need to search the project for callers of ExecuteText, SqlText and Map<T>. I expect to find none, and any I do find have to move to ExecuteSql first, or the build breaks. The Regex, DbConnection and SqlQueryRaw usings may now be unused here, so I should check them and drop the dead ones. No new behaviour comes in, so there is no new test to write. The proof is a clean build, and the existing ExecuteSql tests should still pass.